The ROI and depth display code has accumulated small inconsistencies that make it harder to read and maintain. The cutoff that separates valid distance readings from flagged ones is written as a bare 65300 in several places, including the point-cloud code elsewhere, so the places could drift apart. There are also leftover redundant casts, a needless temporary, and doc comments that name the wrong observer interface and rendering class. The code should say what it means and use one shared definition of the cutoff. Display, ROI buffering and point-cloud output must behave exactly as they do now.

Right now the depth statistics loop in the observer's update path keeps readings only when DepthData.distance[i] is greater than 0 and less than the literal 65300. The point-cloud merge and export code in another file uses the same literal in three spots. The nearby comment explains that values from 65300 up are left out of min and distance_avg, and that readings forced to 65531 fall in that range. So all of these places depend on one shared threshold, but each one writes the number out separately. I want every site to read SharedObjects.LOW_AMPLITUDE. That constant must hold exactly 65300, or the strict less-than and greater-or-equal comparisons will shift, and I still need to confirm its value where it is defined. The existing comments that quote 65300 stay accurate as long as it does.

The ROI loops cast SimpleRoiData[i].id and FullRoiData[i].id to byte before using them as the second index into g_params.RoiBuffer. The recovery code fills id with Convert.ToByte, so the field is probably already a byte and the cast does nothing. I still need to check that the local id is declared as byte; if it were narrower or signed, dropping the cast would stop compiling. In that case I would fix the declaration rather than keep the cast. Indexing behaviour is the same either way, and the comment about every id fitting the RoiBuffer dimension still holds.

FullRoiDataToBmp declares a Bitmap local only so it can return util.ToBMPmap's result. Returning the call directly is clearer and changes nothing. Two doc comments are wrong. One calls the update handler a TofObserver subclass method, but it implements InterfaceObserver. Another says the point cloud is drawn with psTool, when the class doing the drawing is RendingPointCloudElem. I will correct the names and leave the Chinese wording otherwise as it is. The same tidy-up continues in the other files: clearer buffer names in the dilation routine, RecoverData instead of RecoverData2, and pointClouds sized from SharedObjects.width and height.

Since nothing should change in behaviour, the tests should check the boundary exactly. A distance of 65299 must count toward min and distance_avg. Readings of 65300 and 65531 must be excluded, and 0 must be excluded too. The same boundary should apply to point-cloud z values during merge and export. A test should also feed Simple and Full ROI frames with known ids and check that the right RoiBuffer cells get PixelNumber, RoiIDEnable and the start coordinates for the current group.